IDataPrototypeMapping exposes only IARObject. Callers therefore cannot treat a data prototype mapping as something that can be split across project files. They also cannot handle it uniformly with other interface-element mappings, which means getting its two mapped elements or checking sub-element multimapping, without casting to the concrete class.

Today IDataPrototypeMapping derives only from IARObject. Any helper code that works on port interface mappings generically, such as reading the first or second mapped element or running CheckSubElementMultimap against a connector, has to reach for the concrete DataPrototypeMapping. The same applies to split-file handling. IClientServerOperationMapping is getting IInterfaceElementMappingBase alongside ISplitCarrier, and many sibling interfaces such as ISubElementRef are getting ISplittable. So the data prototype mapping should join both sets. I add ISplittable and IInterfaceElementMappingBase to its base list rather than introducing a separate adapter.

I choose ISplittable, not ISplitCarrier, because that matches what its sub-element refs get. Whether that is really right for how the mapping holds its children probably needs a check. The concrete DataPrototypeMapping must already implement, or now implement, GetFirstElement, GetSecondElement and CheckSubElementMultimap, plus whatever ISplittable requires. Tests should confirm that a mapping can be used through the base interface and that the multimap check reports duplicates.